The SliderJoint2D nodes hold a leftover local flag, fetectNull. It is always true, and the success branch compares notNull against it. That makes a simple null check harder to read than it should be. Clean this up across the SliderJoint2D nodes without changing how the nodes behave.

In In(), the code sets fetectNull to true and computes notNull by casting SliderJoint2DIn.Value to SliderJoint2D and checking the result against null. A failed check writes "SliderJoint2D is NULL" to errorMessage and fires Error. Otherwise it goes into an else-if that tests notNull == fetectNull. Since fetectNull is never anything but true, that test is just notNull. And since it sits in the else of !notNull, it always holds there. The flag adds nothing, and its unclear name makes a reader suspect hidden logic. I will drop the variable and test notNull directly.

I could collapse the else-if into a plain else. Keeping the condition instead stays closer to the current shape and keeps this a small, mechanical edit across the many sibling nodes: the getters for anchor, camera, light and so on, and the setters for enabled and anchor. Behaviour must not change. A test should confirm that null input and wrong-type input both still fire Error with the same message and leave the output untouched. A valid joint should still produce the property value, or apply the write.